The task listener for the add-connection dialog still calls the dialog by member names it no longer uses, so database and server discovery results never reach the right lists. The in-progress flag's name also reads backwards next to the comment that says the dialog leaves its in-progress state. The listener should pass database results to the database list and server results to the server list. It should also clear the running state on every completion, so discovery in the dialog works again.

Today the result-set handler casts the sender to a Task. If the sender's Type is GET_DB_DATA, it calls addConnDlg.OnGetDBDataLoaded; otherwise it calls runOnDBInfo. The completion handler sets addConnDlg.dlgNotInProgress to false, then restores the refresh button label. On FAIL it sends an empty DataSet down the same two routes, and on ABORT it does nothing more. The dialog itself already feeds its database combo through PopulateDatabases. So the listener is out of step with the dialog's members. Setting a "not in progress" flag to false also says the opposite of what the comment means.

I'll point the listener at PopulateDatabases and PopulateServers and rename the flag to discoveryRunning, so that setting it to false reads as "finished". I could instead keep forwarding aliases on the dialog, but that would leave two names for one action and keep the misleading flag. The routing on GET_DB_DATA stays as it is. A non-Task sender still throws on the cast and lands in the existing catch. Any other uses of the old names elsewhere still need a look.

Tests should pin down four things. A FAIL from a GET_DB_DATA task must hand an empty set to the database list, and any other task type must hand one to the server list. The running flag must be cleared and the label restored for every completion code, including ABORT.